When a recipient list contains the same number more than once, and that number is also the last entry, the CRLF-joined recipient text comes out wrong. Every earlier copy of that number loses its separator and runs into the next entry, so the phone/voice service gets a mangled list. Duplicates should keep their separators and only the final entry should have none. Separately, reading a job's status should go over the rows of the returned job table and still return the first row's Status.

Three methods build a recipient string by appending each number and then adding "\r\n" unless the number equals recipients[recipients.Length - 1]. The existing comment even says the comparison is by string value, not by position. So any entry equal to the last one is treated as last, and no separator follows it. A list like "A, B, A" becomes "AB\r\nA". I'm switching each loop to an index-based for loop and comparing i to Length - 1. I prefer that to tricks like string.Join because it keeps the existing StringBuilder and string-concatenation structure and the null/empty guards untouched. I'm also rewording the misleading comment. The third method concatenates strings instead of using a builder. I'm fixing it the same way so all three agree.

The status lookup iterates sv.Jobs directly. Jobs is a System.Data.DataTable on JobData/JobDataEx, and the rows have to come from Jobs.Rows. Enumerating Rows keeps the "first row's Status, else Error" behaviour. A null Jobs table probably still needs a look. Tests should pin down duplicate entries, including one matching the last. They should also cover a single recipient (no trailing CRLF), identical output for distinct lists, and status lookup returning the first row's Status or "Error" for no rows.